The Ethernet interface configuration dialog still refers to endpoints and functions by opaque, prefixed enum names such as EndpointID_t_Endpoint0 and Function_t_Modbus_ConfigureUser2. The communications library's ETHERNET enums now use descriptive names, so this code no longer lines up with them. Update the dialog so it builds against the library and the Modbus TCP "default" button restores the Modbus TCP port default.

The page builds three tabs, for Modbus TCP, EtherNet/IP input and EtherNet/IP output, by passing ETHERNET.EndpointID_t values. It identifies them only by number (Endpoint0, 1, 2), and the comment and the string-table captions are what record which is which. Its default-button handler asks the parent InterfaceConfigurationDlg_Ethernet to load the default for Function_t_Modbus_ConfigureUser2. That name says nothing about the port it sets. It is also unclear whether it matches any case in the dialog's defaults switch. That switch is moving to the library's descriptive names, with ModbusTCPPort mapped to _defaults.ModbusTcpPort. Anything it does not name yields UnsetValue, and LoadDefaultValue then loads nothing.

I'll use the renamed members directly: ModbusTCP, EthernetIPInput and EthernetIPOutput for the tabs, and ModbusTCPPort for the default. I won't add local aliases or casts to int, so the library stays the single source of the names. The tab order and the string-table captions stay as they are. The sibling dialog switches to a using static import of ETHERNET and needs the same renames (IPSubnetMask, DefaultPort, IPDefaultGateway) for everything to compile. Any other uses of the old names still need a search. A test should check that clicking the Modbus TCP default restores _defaults.ModbusTcpPort and that each tab is bound to the intended endpoint.